When the background work fails, the progress dialog just closes and the caller continues as if everything succeeded, so the error is silently lost. Failures in the background process should reach the code that started it, with the original stack trace intact, so they can be handled or reported.

Right now the run method starts bgWorker1 and then blocks on mView.ShowDialog(). When the worker finishes, bgWorker1_RunWorkerCompleted just closes the view. BackgroundWorker catches any exception thrown in DoWork and hands it to the completed handler as e.Error. Because the handler ignores that, the exception disappears and the caller cannot tell a failure from a success. I plan to keep e.Error in a field in the completed handler and rethrow it on the calling thread once ShowDialog returns.

I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw() and not through throw or a wrapping exception, so the worker-side stack trace survives. I clear the field before each run so a failure from an earlier run doesn't come back. Cancellation probably still needs a look, because e.Error is null when a run is cancelled. A test should make the BackgroundProcess throw and check that the caller gets the same exception instance. It should also check that a later successful run throws nothing.